When a park is entered, the main HUD, advanced UI, horizontal cards menu, notifications and heatmaps views appear only after the park has fully loaded. Players see a moment with no UI. The HUD should be in place as the park comes up, and input should still wait until the park is actually entered.

Today, ParkEditor's observer handles GameStateEvent.ParkEntered by doing two things in one step. It adds the MainHUDView, ADVANCED_UI_VIEW_ID, HORIZONTAL_CARDS_MENU_VIEW_ID, NOTIFICATIONS_VIEW_ID and HEATMAPS_VIEW_ID views, and it calls RegisterInputEvents. Because the views wait for that final event, the HUD shows up late. I'll move the AddView calls to the earlier ParkBeingEntered event. RegisterInputEvents stays on ParkEntered, so taps aren't routed into a park that isn't ready yet. I'm keeping the two concerns on separate events rather than registering input early as well.

The edge case is that the views now exist before the park is live. A view that assumes it's in a park on creation could act too soon. In the HUD view, notInPark starts as false, so I'll make it default to true, and the in-park state then has to be switched on explicitly. I still need to check that ParkBeingEntered is always raised before ParkEntered and that each fires once per entry, so the views aren't added twice. A test should confirm that the views exist after ParkBeingEntered and that input registers only on ParkEntered.